When a task action is faulting or faulted, its process is supposed to be pushed forward by its children right away. Today that check compares the action's state against the process's state values, so it probably matches the wrong states and a failed action can leave its process stuck. Separately, the flag that lets a process complete while advancing by its children is called "force", which hides what it does. We want faulted actions to reliably move their process on, and the completion flag to say what it means.

In the car flow service, the helper that reacts to a faulted action reads the action's TaskInstanceProcess and then tests taskInstanceAction.State against TaskInstanceProcess.Faulting or TaskInstanceProcess.Faulted. Those are the process's state constants, not the action's. Unless the two sets happen to share values, this test fires on the wrong states or never fires. So a faulting action probably never calls TryAdvanceByChildren on its process. The fix is to compare against TaskInstanceAction.Faulting and TaskInstanceAction.Faulted, which is what the condition means.

While I am here, I want to rename the boolean on TryAdvanceByChildren from force to allowComplete. Every call site passes it to say whether the process may reach completion. Two examples are IsTaskProcessAtTarget in TryAdvanceTaskProcessByChildren, and true once the car is at its end node or the process is already completing. "force" reads as if it overrides state rules, and that invites misuse. Renaming beats adding a comment: a named argument documents itself at each call. The parameter has to be renamed where TaskInstanceProcess declares the method. Other callers elsewhere in the project still need a look, because named arguments will stop compiling until they are updated.

The behaviour of the other three call sites in this file stays the same: end-node arrival and the completing path still allow completion, and the per-car helper still allows it only at the target. A test should pin down three things. Passing an intermediate node leaves a process running, and arriving at its node completes it. Most importantly, an action moving into Faulting or Faulted now advances its owning process.